When a field on the displacement input screen contains bad data, the user gets a "Bad Data" warning, but Add still stores the displacement, with the unparsed fields left at their defaults. The user ends up with a record they did not mean to enter. If the input cannot be read, Add should save nothing.

Right now SetFromScreen catches any exception from reading the screen values and shows the "Bad Data" message box. It then swallows the exception. Any assignments after the failing field never run, so those fields stay at their defaults. The caller has already set displ.Name and displ.Node, and it goes on to fill in the force and store everything in the global db as if the input were valid. The comments in the catch block even describe this as expected behavior.

I want to keep the message box so the user still sees what went wrong. After it, the catch should rethrow, and the Add path should catch that and return before anything is assigned to force or written to the db. Catching at the call site and not after the message keeps SetFromScreen's error reporting in one place. I still need to check whether SetFromScreen has other callers that would now see a rethrown exception. A test should check that a non-numeric field leaves the db unchanged after Add.